The system information page no longer compiles against the current hardware layer. It still imports the separate DseRdwLib namespace and refers to the old enum member names for the MFC card type (V1, V2, V3) and for the DSE board type (AT, IBS, PB). None of these exist any more. The page should show the same text and colours it does today for each MFC and DSE variant. It also has to let the main window trigger a hardware refresh directly, so the main window can update the page after the emulated hardware changes.

Right now this page switches on Mfc.Type using Mfc.EType.V1, V2 and V3. For each one it builds a label like "MFC 1 (V…) Port: 0x…", with the base address formatted in hex, and sets a GreenYellow background. An unknown card gets the red "keyInfoUnknown" text. For each of the two DSE boards it switches on Dse.EType.AT, IBS and PB and fills m_strDse1 or m_strDse2. Only the IBS case appends the processor version, and an unknown board falls back to "keyInfoDseUnknown" on yellow. The file also has a using for BelneVel.DseRdwLib. The Mfc and Dse types now live where the BelneVel.DseRdw namespace reaches them, and their enums use new member names, so the import and every case label are stale.

I'll do the smallest rename that keeps behaviour the same. V1 becomes Mfc1, V2 becomes Mfc2, and V3 becomes MfcPlus. For DSE, AT becomes At, IBS becomes Ibs and PB becomes Pb, and the DseRdwLib import goes. The DSE page is being moved to the same At, Ibs and Pb names, so both displays stay consistent.

One mapping needs care. MfcPlus keeps the "MFC 3" label text, because users already know that string and changing it is a separate decision. I'm not touching the switch structure, the colours or the language keys. Both DSE blocks still read their own processor version, FirstProcessorVersion for the first board and SecondProcessorVersion for the second, so I need to check I don't cross them while editing the near-duplicate code.

GetSystemInfo goes from private to public. The new menu bar carries Test menu items that pick the emulated KRC, MFC, DSE and RDW hardware. After such a choice, the main window probably needs to make the info page reread the hardware instead of waiting for the page's own trigger. That is better than copying the refresh logic into the main form. GetSystemInfo still reaches the main window through Parent.Parent as FormMain to call SetStatus, so a caller must only invoke it once the control is hosted. Whoever wires up the menu handler should keep that in mind.

For testing I'd select each emulated MFC type and each DSE type on both slots. Then I'd check the exact text and background of tBMfcType, tBDse1 and tBDse2, including the unknown and absent cases. I'd also confirm that an external call to GetSystemInfo updates the page.